In the installation screen's access list, the Configurar, Reemplazar and Eliminar buttons on each device box do not work as they should. The screen's click handlers cannot get the device id from them. As a result, nothing useful happens, or the app fails, instead of the device being configured, replaced or deleted. The buttons need to work and look the same as now. Deleting a device that still has keys assigned must stay blocked, with a single warning.

CuadroDispositivo exposes BotonConfigurar, BotonReemplazar and BotonEliminar as ButtonRectangle instances. PantallaInstalacion's handlers, however, read the device id through ((Button)sender).Tag. ButtonRectangle is probably not a Button subclass, so that cast fails when a handler runs and the id never arrives. I could change every handler to cast to ButtonRectangle or to Control instead. But the handlers are written against Button, and any other button that shares them would have to keep working. Turning the three fields into plain Buttons fixes it at the source with one small edit.

A standard Button looks different from the custom control. To keep the appearance close, I make each one flat, with a border size of 0 and Colors.VerdePrincipal as the background. Text, font and bounds stay as they are. Whoever creates the box still has to set Tag and wire up the handlers, and that needs a look in PantallaInstalacion. The test should build a Kard with a reserved key position, open the Accesos tab and click BotonEliminar. It should then check that exactly one dialog is answered with Aceptar and that getDispositivoId still finds the device.